The two flag-comparison helpers for ring-down state preconditions, `CompareRingDownFlags` and `CompareRingDownFlagsAlt`, are hard to read. Their working locals have meaningless names, so a reader cannot easily tell which value belongs to the current instance and which to the one it is compared against. This matters because the argument order sets the sign of the result. I want the locals renamed so each one says whose flag it holds. Ordering, results and signatures must stay exactly the same, since callers depend on this comparison.

Both methods compare two `RingDownStatePreconditions` values flag by flag. The order is `hasFarEnd`, `peerActive`, `peerHold`, `selfActive`, then `selfHold`. Each step turns a bool into 1 or 0 and subtracts, so a step yields -1, 0 or 1. A negative result returns at once. There is a second early return for a non-zero difference before the next flag is read. The last flag's difference is returned directly, and the comment there says 0 means all five flags match. `CompareRingDownFlagsAlt` does the same thing, with the second parameter named `objTemp` instead of `obj`. Neither method appears to use the `unitVar` parameter.

The readability problem is the pair of reused locals, `variableTemp1` and `variableTemp2`. They carry no meaning. The only way to learn that the first holds `@this`'s flag and the second holds the other object's is to trace each assignment. That is a real obstacle here, because the subtraction order decides the sign: true on `@this` against false on the other gives 1, which places `@this` after it. A reader checking that sign should see it in the names. Renaming them to `thisValue` and `otherValue` makes each subtraction read as "this minus other" at a glance.

I could go further. I could drop the locals and subtract the fields inline, fold the repeated blocks into a helper, or rename `num1` to `num3` and `objTemp`. Each of those changes the structure or the signature of a method whose ordering callers rely on, and makes the change harder to check. Renaming only the two locals is mechanical. Every site can be checked by eye, and the compiled behaviour stays the same. I will also leave the comments alone, because they still describe the logic correctly.

The rename has to be complete in both methods. Each method declares the pair with `var` on the `hasFarEnd` step and reassigns it for every later flag, and the final return uses it too. If I miss a single occurrence, the build fails on an undeclared name, so the compiler catches any gap. The new names also must not clash with anything else in scope. Both methods are static and their parameters are `@this`, `obj` or `objTemp`, and `unitVar`, so `thisValue` and `otherValue` are free. The two methods keep separate locals, so renaming one does not affect the other. Nothing outside these methods refers to the locals, so no other code needs to change.

On edge cases, the behaviour stays as it is. Equal flags fall through to the next step. The first differing flag decides the result, in the same order as before. The result stays within -1 to 1, and a full match still gives 0. This work does not touch the early-return structure or the flag order.

Tests should lock this in so the rename is shown to be neutral. Identical preconditions should compare as 0 in both methods. For each flag, I should set it true on one side and false on the other while all earlier flags are equal, and check that the result is 1 one way and -1 when the arguments are swapped. A case where `hasFarEnd` differs in one direction and a later flag differs in the other should show that `hasFarEnd` wins. Running the same cases through `CompareRingDownFlagsAlt` should give results identical to `CompareRingDownFlags`.